The service-order form needs a proper save for its order header. A new order has to be inserted with the time it was entered. Saving an existing order again should update its fields but keep that original entry time. The other service and retur forms are getting the same save behaviour, and this form should match them so headers are written the same way everywhere.

The form loads a TSERVICEA header by NO_ORDER in RefreshData. I want its header write to go through the shared ServiceSQL.Simpan helper, the same one the sibling forms now use. I pass the table, the key column, txtNoOrder.Text and the common columns: NO_DPP, CABANG, TGL, KET, USER_TERIMA and GD. CABANG takes txtToko when bAdaToko is set and sToko otherwise. GD comes from txtKeGD. TGL_INPUT goes in a function, so Now is only read when a new row is inserted. Unlike frmTerimaRetur2 and the GantiRetur forms, this table gets no USER_NAME or USER_EDIT, so I pass no edit-only columns.

The save handler probably needs to call this routine, and that still needs a look. A test should check three things. Saving a new order number inserts a row with TGL_INPUT set. Saving it a second time updates KET and the other fields but leaves TGL_INPUT unchanged. The CABANG and GD values match the form fields.